The touch controller keeps two fields, one per joystick, that remember which touch owns the left and right stick. They are named as if they hold a position in the touch array, but they actually store Unity's persistent finger id. That mislead makes the ownership logic easy to misread and easy to break, for example by someone indexing into the touches with the value. The fields' names should say what they hold. Behaviour must stay exactly the same.

In Update, when a touch starts on the left half of the screen and no finger owns the left side yet, the code stores touch.fingerId in LeftTouchIndex, moves LeftStick to ScreenToViewportPoint(touch.position) and calls ResetJoystick. The right side does the same with RightTouchIndex. Scanning stops once both values are not -1. Later, each value is passed to TouchEnded and reset to -1 when that finger is released. The stored value is always a fingerId, never an index. Finger ids stay stable across frames, while a touch's array position can change when other fingers lift. So the "Index" suffix invites a real bug: someone may write Input.GetTouch(LeftTouchIndex). I only want to rename these two private fields, to LeftFingerId and RightFingerId. Changing the logic is out of scope.

Both fields are private, so callers outside this class can't depend on them. Still, I want to check that nothing reaches them by reflection or serialization, and that TouchEnded's parameter is described as a finger id too. The -1 sentinel, the half-screen split, the early break and the release handling all keep their current meaning. A test, if there is one, should confirm that two simultaneous touches still claim their sides and that releasing one finger frees only its own side, even when another touch ahead of it in the array lifts first.